The event accessors in the reporting component for HyperlinkClick, GetReportParameter, RenderCanceled, RenderCompleted and RenderingError subscribe and unsubscribe handlers by calling Delegate.Combine and Delegate.Remove by hand and casting the result back to each delegate type. This is noisy, repeated five times, and easy to get wrong when a delegate type changes. I want these accessors to read as ordinary idiomatic C#. Subscribing, unsubscribing, the public event names and the order in which handlers are invoked should all stay exactly as they are.

Each of the five custom event accessors stores its handlers in a private backing field: HyperlinkClickEvent, GetReportParameterEvent, RenderCanceledEvent, RenderCompletedEvent and RenderingErrorEvent. The add accessor builds the combined invocation list with Delegate.Combine and casts it back to the field's type. That type is HyperlinkEventHandler, GetReportParameterEventHandler, plain EventHandler or EventHandler<RenderingErrorEventArgs>. The remove accessor does the same with Delegate.Remove. The explicit casts repeat the delegate type in each accessor, so a change to a handler type has to be made in two places per event or the build breaks.

For a field of delegate type, the compound operators += and -= compile down to the same Combine and Remove calls, cast included. So writing the backing field with += value and -= value keeps the behaviour and drops the duplicated type names. I keep the custom add and remove accessors rather than turning these into field-like events. The private backing fields are probably raised or read elsewhere under their current names, and collapsing them would change that. It would also bring in the compiler's interlocked update loop, which is a change in semantics rather than a cleanup.

The edge cases carry over unchanged. Adding or removing null leaves the list as it was. Removing a handler that was never added does nothing. Removing the last handler sets the field back to null, so any raise site that checks for null behaves as before. Neither version is thread-safe, and that is unchanged too. No other code needs to change. A test only needs to show, for one of these events, that two added handlers both fire in order, that removing one leaves the other, and that removing all of them leaves nothing to call.